The eBay order store only works if a shop's SQLite content and product databases already exist with all their tables. A new shop, or a shop whose database folder was deleted, fails as soon as any data access runs. I want the store to create each missing database file and its folder automatically, with the full schema, on first use. Also, order text that contains the row or column delimiter characters, such as a variation value like "EU:58^A", does not read back as it was saved. Any text must round-trip unchanged.

Today CreateConnection and CreateProductConnection pass the connection string from the shop's Content or Product DatabaseInfo straight to SQLiteConnection. SQLite creates an empty file when the path does not exist, so the first query fails with "no such table". It also cannot create a missing parent folder. Nothing in this class knows the schema, so a fresh shop is never usable without a hand-made database.

I want to handle this where both connections are made. I will send each connection string through one private helper. It reads the DataSource with SQLiteConnectionStringBuilder, and if that file does not exist it creates the directory, opens a connection, and runs a schema script in one ExecuteNonQuery. The scripts ship inside the assembly as manifest resources named "JSON.GTA.Ebay.DAL.Sqlite.Content.sql" and "JSON.GTA.Ebay.DAL.Sqlite.Product.sql". That means the two .sql files have to be added to the project as embedded resources under that namespace path, or GetManifestResourceStream returns null. Embedding them avoids depending on a loose file next to the executable. Checking only File.Exists keeps the cost low on every connection. It also means a database that already exists is never touched.

The delimiter escaping is the second fault, and it is a real bug. The method just above EncryptString swaps RowSplitChar and ColumnSplitChar for their character codes, and EncryptString turns the codes back into the characters. The two directions are reversed, so Encrypt never escapes a delimiter inside a cell, and Split breaks the cell. The format "#0;" is also weak. It writes plain "94" or "58", and ordinary text like "EU:58^A" holds digit runs that get mistaken for escapes. I will make EncryptString do the escaping and the other method undo it. The format will be "&\\#0", which writes "&#94" and "&#58", markers that are much less likely to turn up in real data. I will also move the explaining comment onto the method that now escapes.

On edge cases: the escaped forms contain neither delimiter, so escaping the row character first and then the column character cannot make one step disturb the other. Unescaping in the same order restores "EU:58^A" exactly. Null and empty strings still come back untouched because of the existing IsNullOrEmpty guard. For the new database code, two threads opening a brand-new shop at the same moment could both run the schema. I should look at whether the script can run twice safely or whether callers already serialize access.

The test should point a shop's Content and Product databases at paths inside a temporary folder that does not exist yet. It should insert an invoice through OrderDAL and read it back. That proves the files and tables get created. The test should also carry a variation value holding both delimiters and digits, "EU:58^A", and assert it reads back unchanged. Alongside it should check the address, payment amount, declared name and package status, so the whole Encrypt/Decrypt path is covered.